The UI scripts put opening braces at the end of the line: on class, namespace, method, property, enum and if/foreach headers. That does not match the brace style wanted across the codebase, where each opening brace sits on its own line. Please reformat the forge relic list item controller, and the other UI scripts with it, so every opening brace goes on the line after its header. Behaviour must not change at all. The point is a consistent layout, so that future diffs and reviews are not cluttered by mixed styles.

The forge relic list item controller, ForgeEnhancingScrollerItemController, writes its opening braces on the same line as the header. That covers the class declaration, the ForgeLevelUnlock and Label properties, OnClicked, OpenInfoPopup, CloseInfoPopup, OnGUIButtonClicked, and the if blocks inside them. The sibling scripts I'm touching do the same: UIButtonBasic, UIToggleGroup, ConfirmPopup, ForgePopup, TreasuryPopup, the bonus display controller and the small marker classes. The target style puts each opening brace on its own line, at the indentation of its header. The short one-line get and set accessors inside the properties stay inline.

This is purely a layout change, so I move braces and nothing else. I keep every statement, condition and message string exactly as it is. That includes the Disabled early return in OnClicked, the null check on OurRelic before the info box is instantiated, the "btn_confirm" comparison, and the SendMessageUpwards name "ForgeScrollerInfoBoxButtonTapped". Tabs stay as the indentation, and the XML doc comments stay where they are. I could also rename or tidy things while I'm in these files, but mixing logic edits into a formatting pass would hide them during review, so I leave that out.

The edge cases are nested blocks, where the inner if braces have to take the indentation of the if and not the method. The other case is the interface list on the class header: "MonoBehaviour, UIToggleButton" stays on the header line, and only the brace moves. Other scripts in the project probably still use the old style and need the same treatment to reach consistency. I should check the rest of the UI folder rather than assume this set is complete. An editor or formatter setting that enforces the style would stop it drifting back, but that lives outside these files.

Behaviour cannot change, so the check is that everything compiles and any existing tests pass unchanged. A whitespace-insensitive comparison of each file should show no token differences. A quick manual check in the forge popup is also worth doing: selecting a relic, opening and closing its info box, and confirming a sacrifice should work exactly as before.